When I save in the analyses table and then keep working in the same table, the next save writes the earlier new series again, and a series I delete afterwards comes back after restarting. Saving repeatedly in one session should store each series once and honour deletions.

The save routine in AnalysesTableForm writes queued deletions and appended rows. It does not refill the results grid afterwards. A series appended in this session probably still looks new to the next save, because it has no record number, so it gets appended a second time. A delete of such a row probably has no record to target, so it does not last. In the early exit for an empty grid, only the queued deletions are written, and nothing clears that queue. My fix is to call MainForm.PopulateResultsGrid at the end of a normal save and also in the empty-grid branch. That refill empties the deletion queue and gives the appended rows their record numbers.

The refill has to come last, after LoadPoolRecords, because both share ReadCount and ExposureHours. Otherwise the loaded state would be overwritten. I'm choosing a full reload from the file over patching record numbers into the grid by hand, so the counting logic stays in one place. The test should save twice in one table session, edit a series, delete row 0, save, then restart. After the restart it should assert that exactly one row remains and that its column 11 starts with "27".